DcpWorker.Initialize can fail and still hide it. If something throws partway through, such as a log subscriber failing after the service is added, the exception is swallowed and the caller gets back whatever reply was last set. That reply may look successful or carry an unrelated error. The serve loop also never reports failures from serving messages. Callers need failures reported honestly.

Right now Initialize runs its steps inside a try with an empty catch (Exception). If a step or a callback throws, the method returns the reply from the last step that completed. The final step sets IsSuccess to true only at the very end, but earlier steps such as adding the send-test service may already have left a reply that reads as a success. A throw from ReportAndSaveTransportAddresses, or from a subscriber when the "DCP initialization done" message is reported, then comes back as a successful reply. I want the catch to start from a fresh StdReply and call ReportException(ex). That way the reply says it failed and its ErrorMessage carries the exception text, and no leftover state from the earlier step survives. I am not rethrowing, because callers already work by checking the reply. The doc comment has to say this now.

In the serve loop, ServeMessage is called and its return value is dropped. The check after it then looks at the accept reply again, and the comment admits this. I'll assign the result to reply so ServeMessage errors actually reach ReportError. ReportMessage can become d?.Invoke, which does the same thing in a shorter form. A test should hook OnReportMessage so it throws when the "DCP initialization done" message arrives. It should then assert that Initialize returns IsSuccess false and that ErrorMessage contains the exception text, and it should call StopDcp during cleanup.